The drawing routine for the fanus drum works, but it is harder to read than it should be. At its top it copies the drum's scale into a short local name, and every face slice, seam stripe and brass cap is then multiplied by that alias instead of by the drum scale itself. Someone reading a single line cannot tell what "scale" refers to without scrolling back up. I want the routine to name the drum scale directly wherever it is used. What appears on screen must stay exactly the same, at every scale.

Right now `_Draw` begins by assigning `DrumScale` to a local called `scale`. Everything after that is computed in unscaled drum units and then multiplied by that local: the left and right edges of each face slice, the bowed top and height of each slice, the seam's x position, its thickness, its apex top and height, and the rectangles for the `_top` and `_foot` brass textures. The arithmetic is fine. The trouble is the name. "scale" is generic, and inside a method that also deals with `BrassX`, `BrassY`, `BowTop`, `BowFoot` and a shading factor, it is not obvious at a glance which scale is meant. The property probably appears under its own name elsewhere in the class, so the alias is a small mismatch in vocabulary.

The fix is to drop the local and write `DrumScale` at every place that used `scale`. I considered renaming the local instead, for example to something like `drumScale`. That would still leave two names for one value, and a reader would still have to confirm they are equal. Keeping the local as it is would also work, since the result is the same, but it does not solve the readability problem. The expressions stay exactly as they are except for that one factor, so the bounds checks (`middle <= 0.02f`, `across <= 0.05f`), the ±π/2 clamps, the 12-unit seam thickness and the three seam colours all remain unchanged.

The one thing to check is how `DrumScale` is defined. Caching it guaranteed a single read for the whole frame. After this change it is read many times inside the face and slice loops. If it is a plain field or a simple auto-property, nothing changes. If its getter does work, such as deriving the value from the control's size, the repeated reads cost a little more. If it could in theory return different values during one `_Draw` call, parts of a frame could disagree. I still need to look at its definition before I treat this as a pure rename. If the getter turns out to be more than a trivial read, I would keep a local and just give it a clearer name.

I do not expect any other code to need changes. The local was only ever visible inside `_Draw`, and no signatures or members change. After the edit I will search the method once more to make sure no bare `scale` remains. A leftover reference would fail to compile, so the compiler will catch that case.

For verification, the key property is that the drawn geometry is identical before and after the change. If the rect computation can be driven at a fixed `Now`, `DrumScale` and set of brass textures, a test could record the slice rects, the seam rects and the brass cap rects at a scale other than one, such as a fractional value, and assert that they match. Otherwise, a visual comparison of a frame mid-rotation at a non-unit scale is the practical check.